The quoted-string parsing helper that reads one quoted character at a time is named like a boolean predicate ("Is…"), yet it returns the character it consumes and advances the index. The name misleads readers. It should read like the neighbouring "Parse…" helpers.

The quoted-string routine builds its result by calling IsQuotedChar in a loop. It appends each returned char to a StringBuilder and stops when the call returns null. After that it expects ParseDQuote to succeed. So IsQuotedChar is not a yes/no test. It returns a nullable char and moves nextIndex forward through the ref parameter, just as ParseDQuote moves its index through a ref parameter. I'm renaming it ParseQuotedChar so the name matches what it does and the family it belongs to. I'm not changing it to return a bool with an out char, because the null-terminated loop is already clear.

The rename covers the private declaration and both call sites in this routine. Since the method is private, any other callers would have to be in the same class. I'll search the file for any remaining IsQuotedChar references before finishing. Behaviour doesn't change, so existing tests on quoted-string parsing should pass as they are. No new test is needed.